The advanced tools' toolbar buttons are pulled out of their own form's toolbar and appended by hand to the data browser's toolbar. That empties the form's strip and lays the items out again under Mono. The toolbar should join the data browser's toolbar as an ordinary merge.

Right now the advanced tools plugin moves the items of form.MenuStrip into treeViewAndGridControl.Menu. It then takes every item of form.toolStrip, clears that strip and adds the items to treeViewAndGridControl.ToolBar. The hand move exists because Mono merges no strip that is itself merged. That still holds for the menu, which the main window merges, so the menu items must keep being appended directly. The data browser's toolbar probably no longer takes part in a merge into the main window, though I should confirm that. If so, nothing stops ToolStripManager.Merge from handling the toolbar. That leaves form.toolStrip as the items' source rather than emptying it, and avoids the extra layout pass that Clear triggers under Mono.

The menu path stays as it is, and the form is still kept in this.forms so OnDisconnect can dispose it. The tests need adjusting. The checker-and-fixer should be reached through checkFixToolStripMenuItem rather than its toolbar button, and the test name should say the viewers open from the menu. The assertion that every found item is a menu item or visible no longer fits once toolbar items stay owned by the merge source, so it goes. The test should still pin down that each menu entry opens the expected form in order.